In the measurement tools, the value returned by `raycastOnCloud.GetBestRaycastWorldPosition()` is stored in a local named `cameraPosition`, even though it is the point under the cursor on the cloud and not the camera's position. The same methods also use `camPosition` or `camera.Transform.Position` for the real camera location, so a reader can easily mix the two up. This is a problem when working on hover, dragging and ray-building code. The goal is to name that value for what it is, in both the distance and area measurement code, with no change in behaviour.

Today `PlacePoint`, `CheckHover`, `CheckStartDragging` and the per-frame update each fetch `raycastOnCloud.GetBestRaycastWorldPosition()` into a local called `cameraPosition`. In `CheckHover` and the update method, the next line then declares `camPosition` from `this.camera.Transform.Position`. So two neighbouring variables with almost the same name hold different things: one is the hit point under the pointer, the other is the eye. The ray building makes this plain. In perspective mode, `origin` is the camera position and `direction` is `Normalize(cameraPosition - origin)`. That is a ray from the eye toward the cursor hit, and it would make no sense if both values were camera positions. The comment in the update method already says the line "ends at the cursor position", while the code passes a variable named after the camera.

The cause is only a naming error. The logic is correct: ortho mode casts from the hit point along `-camera.Transform.Forward`, and perspective mode casts from the eye through the hit point. I want to rename the local to `cursorPosition` everywhere it stands for the raycast result. That matches the existing comment and separates it clearly from `camPosition`.

I considered doing more. I could rename `camPosition` too, or merge it with the `this.camera.Position` that `CheckStartDragging` and the area tool pass to `CheckDragging` and `UpdateMesureLines`. Whether `camera.Position` and `camera.Transform.Position` are always the same still needs a look, and changing which one is passed could alter behaviour. Pulling the shared origin/direction logic into a helper is also tempting, since the same block appears in the distance tool's `CheckHover` and `CheckStartDragging` and in the area tool's `CheckHover`. I keep this change to a pure rename, so that review is trivial and nothing in ray construction moves. The duplication can be handled separately.

The same mistake exists in the area measurement tool. Its `CheckHover` builds the ray the same way from a `cameraPosition` local. Its update feeds that local to `pointerPoint.UpdateTransform`, to each placed point's `UpdateTransform`, and to `measureArea.UpdateMesureLines`. I rename those in the same pass so both tools read alike. Parameter names on `MeasurePoint.UpdateTransform`, `UpdateLine` and `UpdateMesureLines` may carry the same confusion and probably deserve a check. However, these are callee signatures, and renaming them is outside this change.

Edge cases hardly apply because nothing changes at runtime. Each method keeps making one call to `GetBestRaycastWorldPosition()` per invocation, and every use of the old name has to switch to the new one. The thing to watch is a missed occurrence. For example, the fallback endpoint in `measureLine.UpdateLine` must still be the cursor point when `measurePoints[1]` is not yet placed. I also must not accidentally swap in `camPosition` anywhere. The compiler will catch a leftover reference to the old name, since the local no longer exists. It will not catch a swap between two valid `Vector3` locals, so I read each ray block again after editing.

Tests mainly need to show that behaviour is unchanged. The existing checks on placing both points, hovering and starting a drag in ortho and perspective modes should still pass. If a test is added, it should pin two things in perspective mode: the ray passed to `CheckDragging` starts at the camera transform position, and it points toward the raycast hit. It should also pin that, with only point 0 placed, the line's second endpoint equals the raycast hit. That guards the distinction the rename is meant to make clear.